Adding recipients from the recipient grid fails or picks up the wrong users when no users are selected, because the selection the handler builds is not the one it uses for the lookup. Separately, "Print network" (action 110) takes its delegator details from the wrong object and can run under the wrong delegation context. Both should consistently use the intended data.

In the add-recipient path, selectedUserIdString starts as a null list and is probably filled inside the block that checks request.SelectedUserId for null. The lookup then ignores it and joins request.SelectedUserId directly. When SelectedUserId is null, string.Join probably throws ArgumentNullException. When it is set, whatever the block prepares is thrown away. I want to start with an empty list and pass that list to GetInternalUserList. Then a missing selection gives an empty join and no crash. The block's logic also actually takes effect. Anything inside the block that assigns or appends to the variable still needs a look, to make sure an empty list rather than null does not change its behaviour.

In case 110, PrintNetwork receives model.PrintNetwork and model.SelectedOwnerMsg but takes DelegatorID and DelgProID from query. Everything else comes from the model, so the delegator values should too. This keeps the print in the same context as the rest of the call.

Tests should pin three things: a recipient add with a null SelectedUserId returns without an exception, the lookup gets the selected IDs, and print network passes the model's delegator values.